The routine that imports bookmaker odds from the CSV file is hard to follow because its local variables have meaningless or misleading names. The header row is held in something called "bookmakers", its pieces in "split", each data row in "split2", and the bookmaker code in "split3". "matchId" actually holds a filtered set of matches, not an id. Anyone maintaining the import has to trace each variable to learn what it means. Please give these locals names that say what they hold, without changing how the import behaves.

The import opens a session, reads the first line of the CSV as the header, and splits it on commas. It then reads each data line, splits that too, and takes the home team, away team and date from positions 2, 3 and 1. It filters all matches in memory by stage, by the quoted team names and by date. Then it walks the header columns. For each column it drops the last character to get a bookmaker code, loads the bookmaker by that code, finds or creates the odds record for that match and bookmaker, and writes the home, draw or away price, depending on whether the column ends in H, D or A. None of that logic is the problem. The problem is that the names hide it.

Several names are actively misleading. "bookmakers" is the raw header line, not a list of bookmakers, and many of its columns are not bookmakers at all. "split", "split2" and "split3" say only how a value was produced, not what it is. A reader has to remember that "split" is the header columns, "split2" is the current row's fields, and "split3" is the key handed to session.Get. "matchId" is the worst case: it is an IEnumerable of Match, and the code calls First() on it and then reads .MatchId from the result. The name suggests a scalar, which makes expressions like matchId.First().MatchId look confusing.

I am renaming the locals to say what they hold. The raw first line becomes headerLine and its pieces become headers. Each row's pieces become fields. The code taken from a header becomes bookmakerId. That name cannot be "bookmaker", because the local holding the loaded entity already uses it, and "Id" matches its role as the key passed to Get. The filtered match set becomes matches. I am leaving s, s2 and count alone. They are loop-local, and touching them widens the change without making anything clearer. This fits the same naming cleanup going on in other files, such as the s1-prefixed collections and pmaux becoming plain descriptive names.

I am keeping this strictly to renaming and not changing any logic. Any behavior change to the import would need its own review and testing. A rename should be obviously behavior-preserving, so I do not want it mixed with semantic edits.

The rename has to be complete and has to avoid collisions. Every use of the old names has to move over: the two places that call First() on the match set, the fields[count] reads in the home, draw and away branches, and the number assignment. I still need to check that matches, headers and fields do not shadow or clash with any other local or field in this method. The lambda captures the renamed variable in the same way as before. The Where query stays deferred and is re-evaluated on each First() call exactly as it is now. Renaming does not change when or how often that happens.

Since nothing about the behavior should change, the useful check is that the project compiles and that an import of a sample odds CSV produces the same odds rows as before. That means the same match and bookmaker pairs, the same home, draw and away values, and zeros where cells are empty. Rerunning the import should still update the existing records rather than adding new ones.